The receiving-side docflow requesters can only fetch docflow lists through the existing retrieval path. There is no way to request the log for one account, or for an account over a chosen date range. Both operations should be supported so that history for a specific period can be pulled when needed.

This class already builds the job that retrieves the docflow log (CreateRetrieveLogJob) and keeps metricsSender, DCType and emptyDocflowListGettingJobTasksCreator as fields. The base class probably now declares two abstract hooks, CreateRequestLogJob and CreateRequestLogJobForPeriod, so every concrete requester has to supply them. For the plain request I delegate to CreateRetrieveLogJob, so the behaviour stays the same as the current retrieval and I don't duplicate its construction. For the period variant I build RequestDocflowsListUsingLastChangeDateTimePeriodJob with the real from and to. The existing path apparently passes null bounds to that same job, so I reuse it rather than add a new job type. I use the fully qualified namespace because the name is probably not imported here.

The sibling requester needs the same overrides. Any other subclasses of the base should be checked too. Whether from is later than to, and whether the bounds are inclusive, is left to the job and still needs a look. A test should check that the period job receives exactly the given from/to, the account and DCType, and that the plain request matches CreateRetrieveLogJob.